Level-of-detail bodies should tolerate empty renderer slots. Today, when the active level's slot (or an entry inside a MultiBody group) is null, switching levels can fail instead of just showing nothing. An empty slot should hide the object, and sibling renderers should keep working.

Right now, when `Level < Renderers.Length`, Body hands `Renderers[Level]` straight to `UpdateRendersAndChilderen` with no null check. MultiBody sets `rend.enabled` on every element of the old and new groups. Any null in those places probably throws. My plan is to treat a null slot like a level past the end, so nothing is visible, and to skip null elements inside a group. Clearing the array of nulls would be the other option, but that would shift level indices relative to `LevelLimits`. A null `sqrDistances` should also return early instead of falling through. Scale changes should recompute the level, so LodTests needs its expected change count raised from 5 to 6.

The tests should pin both paths. After `EditorReset`, a Body's default `Renderers` is a single null, so I instantiate a copy and set `SqrDistance = 10f`. The level update then reaches the empty slot, and the test checks it does not throw. In the MultiBody test I rebuild group 1 with a null placed ahead of the real renderer. The existing `RendererSpy` assertions then show that switching still toggles the real element.